A healing tactic in battle shows a recovery number and refills the health bar, but the unit's actual HP never changes. Healing should really raise HP, never above the unit's maximum battle HP. Tactics with range 3 should also reach both sides, not only the caster's own side.

In BattleView.HpUp, nextHp is computed and clamped to maxHp. It then drives the HealthBar fraction, but it is never written back to target.Hp. The heal is purely visual. I am assigning target.Hp = nextHp right after the clamp, so the cap still holds. Range 3 has a separate cause: because the tactic branches form an if/else chain, the enemy branch is never reached for range 3. I am splitting each chain into two independent ifs.

For the test, I start a battle and collect the party's BattleUnits from the tiles. I drop units[0] to 1 HP and call HpUp through the opened view with units[1] as the caster. Then I assert that units[0] gained HP and that no unit exceeds GameUtils.CalcBattleHp. This probably assumes units[1]'s tactic reaches its own side, which still needs a check.